Whenever one of the card settings dialogs opens, it overwrites the application name with one built from the equipment prefix and the MAC address. It does this even when the user has turned automatic naming off. Any custom name the user saved is lost the next time the dialog opens. The derived name should only be applied when auto naming is enabled. Otherwise the stored name should stay as it is.

Right now the dialog's setup assigns CONFIG.APPNAME unconditionally before setting DataContext. Equipment_Type "1" gets "c5" plus the lower-cased MacAddress, and every other type gets "wl" plus the same MAC. Nothing consults WLSDMonitorSetting.IsAutoName, so a name the user typed is replaced each time the form opens. The existing comment only covers the ordering and an example name, not that always-overwrite behaviour. The same block appears in several other settings views, and they all need the identical fix so the dialogs behave consistently.

The simplest fix that keeps the current prefix logic is to wrap the existing prefix branch in a check of IsAutoName. With auto naming on, nothing changes. With it off, APPNAME keeps whatever the card settings already hold, and the binding displays that once DataContext is set. Ordering still matters: the assignment must happen before DataContext so the box shows the derived name. The network key line above, whose TextChanged handler masks the text, is untouched. The comments should be updated to say the name is derived only with auto naming on. Tests should confirm three things. With IsAutoName true, type "1" yields "c5…" and other types yield "wl…". With it false, a stored custom APPNAME survives opening the dialog unchanged. Whether the toggle itself regenerates the name elsewhere probably still needs a look.